The hardware report code has local variables whose names say the wrong thing. The HDD size value is held in a variable named as if it were a speed. The second and third monitor values sit in variables called "Monitor1Hız" and "Monitor2", so each name is off by one from the column it reads and the report field it fills. The binary reader in the printer routine has a name that has nothing to do with its job. Please rename these so each name matches what it holds, with no change to what gets read, written or printed.

Right now the hardware section reads `hdd_model_tip` and `hdd_boyut` into `HDDTip` and `HDDHız`, then joins them with " | " into `PRIVIVIK.HDD`. The column is a size ("boyut"), but the variable says speed ("hız"). The monitor block has the same kind of problem. It reads three columns, `monitor_model_tip_boyut`, `monitor_model_tip_boyut2` and `monitor_model_tip_boyut3`. The first goes into `Monitor1`, the second into `Monitor1Hız`, and the third into `Monitor2`. The comment above the assignments already says the three columns map in order to `NormalMonitor`, `NormalMonitor2` and `KapiMonitor`. With the current names, anyone reading the "Yok" checks has to work out that `M2Var` blanks `Monitor1Hız` and `M3Var` blanks `Monitor2`.

The cause is only naming. The second monitor was probably treated as a speed attribute of the first at some point, and the numbering slipped by one. The behaviour is correct: each column reaches the right field, and each flag blanks the right value. So the fix is to rename the variables, not to re-map anything.

I rename `HDDHız` to `HDDBoyut`, and rename the monitor variables to `Monitor1`, `Monitor2` and `Monitor3` so the numbers match the column suffixes and the `M2Var`/`M3Var` flags. I update the two "Yok" branches and the two later assignments to use the new names. The tempting mistake is to rename `Monitor1Hız` to `Monitor2` without first moving the old `Monitor2`. That would leave two declarations with the same name, or send the third column into the second field, so both renames have to happen together. I also avoid the non-ASCII "ı" in new identifiers; it compiles in C#, but it is awkward to type and search for. In `SendDocToPrinter`, the `BinaryReader` named `suan` becomes `okuyucu`, and its single `ReadBytes` use changes with it. Nothing else in that method depends on the name.

The edge cases are the flag combinations. If monitor2 is "Yok", only the second value becomes "-". If monitor3 is "Yok", only the third does. If both are "Yok", both do, and `NormalMonitor` always keeps the first column. These all behave the same as before as long as every reference is renamed consistently. Local variables cannot be seen outside the method, so other files should not need changes for this, though I would still search the project for the old names to be sure.

A test should fill the hardware row with distinct values in the three monitor columns. It should check that `NormalMonitor`, `NormalMonitor2` and `KapiMonitor` receive them in order, and that setting `monitor2` or `monitor3` to "Yok" turns only the matching field into "-". It should also check that `PRIVIVIK.HDD` is still the type and size joined by " | ". The printer routine can be checked by confirming it still reads the full stream length into the byte array.